Deleting a company that the database refuses to remove, probably because products still reference it, currently throws an unhandled exception out of the delete handler instead of telling the user anything useful. The user should see the database's error in a dialog while the application keeps running normally.

Right now the company delete handler builds a delete statement from the row's first column. It opens clsCommon.con if it is closed, runs ExecuteNonQuery, and then calls funcFillDataGrid. There is no check for products that reference the company. The comment says the database's constraints decide whether the delete goes through. When a constraint rejects it, or the connection fails to open, the exception escapes the handler. I'd rather surface the database's refusal than add a referencing-products pre-check, because the constraints already encode the rule and a separate query could drift from them.

I'll wrap the open and the execute in a try block. On any exception I show ex.Message in an error MessageBox and return, which skips the grid refresh. The product delete handler has the same unguarded open and execute, so it gets the same treatment. There, the return also skips its "Deleted" success message. A test should delete a company that a product references and expect an error dialog with no crash. Deleting an unreferenced company should still refresh the grid.